The web tests read and post back WebForms pages in several separate ways. The patient list tests have their own form scraper and control-name lookup, the lists tests have another scraper, and the shared site helper has a third postback that only picks up hidden inputs written in one exact attribute order. These copies already treat selects, HTML entities, radios and checkboxes differently, so a test can pass or fail depending on which copy it happens to use. I want every test to build and post forms one consistent way, and a postback should follow a chain of redirects, not just the first hop.

The patient list tests carry a private `Form(html)` that collects the named inputs, skips submit, image and button types, keeps radios and checkboxes only when they are checked, takes the selected option (or the first one) of each select, and HTML-decodes the values. Next to it sits a private `Name(html, id)` that finds the full control name ending in `$id` by matching the name attribute. Every step in these tests calls `Form(body)` again and then sets values by name through `Set` or by indexing with `Name(body, ...)`. The lists tests have their own `Fields()` that keeps only hidden and text inputs and does not decode select values. `Site.Post` builds its form with a regex tied to `type`, `name`, `id`, `value` in that order, so hidden fields written any other way are lost.

`WebFormPost` already has `Fields`, `Name` and `Post`, so the shared helper exists and the copies add nothing but drift. In the patient tests I plan to import `WebFormPost` statically, delete the local `Form` and `Name`, and replace each `Form(body)` with `Fields(body)`. `Set` and the `Name(body, "btnGo")` and `Name(body, "imgBtnExportToExcel") + ".x"` calls then resolve to the shared `Name` without further edits. I keep the local `Post` and `Set` helpers because the tests build full dictionaries and set `__EVENTTARGET`/`__EVENTARGUMENT` directly. Switching them to the id-based `WebFormPost.Post` would mean rewriting every step for no gain.

One thing needs checking. The shared `Name` builds the name from an id attribute by replacing `_` with `$`, while the local one read the name attribute. For the controls used here (`txtNameSSN`, `btnGo`, `btnNextPage`, `imgBtnExportToExcel`) the two should give the same result, but a control inside a naming container whose ID contains an underscore would come out wrong. I also have to make sure the shared `Fields` keeps checked radios and selected options and decodes entities as the local one did, because the patient filters probably depend on radio and select state. If it does not, the shared helper is the one to fix.

In the lists tests I drop `Fields()` and the `Attr` helper and call `WebFormPost.Fields(Html)`. That helper's own `Name(id)` can stay because it reads `Html` directly. I remove `Site.Post` entirely. Its one caller in the application status test moves to `WebFormPost.Click` with the page path (`url.PathAndQuery` without the leading slash) and the `ButtonContinue` id. That test then checks the final URL through `response.RequestMessage.RequestUri`, since the shared helper returns the response, not a `Uri`.

That caller is the reason `WebFormPost.Post` has to change. `Site.Post` chained into `Site.Get`, which kept following redirects, but `WebFormPost.Post` follows only one `Location`. The consent page going on to the patient list may take more than one hop, so I am turning the single `if` into a loop capped at ten hops. The cap keeps a redirect cycle from hanging a test. The doc comment changes from "a redirect" to "redirects".

The existing patient tests should pass unchanged: the name search and empty search, the age sort and next page, the Excel export redirect, and the assessed-only filter with sort and export. That shows the shared scraper posts the same form the local one did. The application status test should pin down that clicking Continue on the terms page lands on `/Patients.aspx` after any number of redirects. The lists tests should confirm their selects still post the selected value.